POS tests that read or change a setting in the XML config files sometimes fail with an XML parse error. This happens when a leftover timer from an earlier test run is rewriting AppConfig.xml at the same moment. Reading and updating settings should tolerate this brief overlap, so the tests stop failing at random.

Right now `Setting` and `SetSetting` each call `XDocument.Load` on `TestDb.BaseDir + file` directly. An earlier run's timer can still be alive, and its online probe may rewrite AppConfig.xml at that moment. When that happens, we read a half-written file and `XmlException` surfaces as a test failure. The test did nothing wrong, so the failure is bogus. I want both methods to go through one private loader. That loader retries on `XmlException` only, sleeping 50 ms between tries. An exception filter caps it so that once `i` reaches 20 the exception propagates. Real corruption or a missing file still fails loudly rather than hanging.

I deliberately don't catch IO exceptions. The symptom is a partial document, not a locked file, so that can probably stay. A bounded retry is simpler than trying to synchronise with the other run's timer. The write in `SetSetting` still saves without a retry. A test should show that a setting reads back correctly while another writer is rewriting the file.